When the application runs under a culture that uses a comma as the decimal separator, such as French, the exported peptide CSV files show molecular weights like "1234,5678". The comma splits a single value into two fields and breaks the columns. Numeric values in these CSV exports should always use a dot, whatever culture the machine uses.

The peptide export builds each row by string concatenation, with commas between fields. Raw_MW and MW_Charge_1 through MW_Charge_4 are passed through Math.Round(..., 4) and then concatenated directly. That calls double.ToString() with the current culture. Under fr-FR this writes a comma decimal separator, which collides with the field delimiter, so each mass takes up two columns and every column after it shifts. Integer fields such as Hits and Nbr_MisCleav are fine because they have no decimal part.

I'll format each rounded mass with CultureInfo.InvariantCulture and import System.Globalization. I considered changing the thread's culture for the whole export, but that is broader and would also affect anything shown to the user. Quoting the fields would keep the CSV valid, but downstream tools would still get comma decimals. The proteome export in the other form concatenates parsed doubles the same way, so it needs the same fix. A test should run an export under fr-FR and check that each mass is a single dot-separated field and that the column count per row is right.